The deferred avatar-sync host step spells out the Photon player type with its full namespace in every signature and local variable. This makes the method headers long, and the file reads differently from the rest of the host-side code. I want the file to refer to the player type by its short name, consistently, with no change in behaviour.

Right now the postfix, `Defer`, `RefreshTeamSnapshot` and `Ready` all name the owner type as `Photon.Realtime.Player`. The postfix gets it from `avatar.photonView.Owner`, and it is passed down to `JoinTracker.Get(owner)` and into the snapshot refresh. Nothing is wrong with that at runtime. It is just noise, and it pushes signatures like `Defer` onto several lines. I'll change each occurrence to plain `Player`. The type stays the same, so `IsLocal`, the null checks and the tracker lookups behave exactly as before.

For the short name to resolve, the file needs a directive at the top. A plain `using Photon.Realtime;` could clash with any other `Player` type the project or game assembly exposes, and it would also bring in every other Photon.Realtime name. So I'll probably use an alias, `using Player = Photon.Realtime.Player;`. That binds the name precisely and also matches what the other files being tidied are likely to do. I should check that nothing else in this file already refers to a different `Player`, because the alias would then change what that name means. There is no behaviour to test here. The check is that the project still compiles, and that a late-join sync is still deferred and released for a remote owner and skipped for the local one.